The test suite covers creating and deleting debitors/creditors, but two related areas have no coverage. The first is saving the company's own (owner) bank accounts, where a bank code and an accounting account number must be stored as references to the right records. The second is the debitor/creditor balance and turnover reports. A regression in any of these would go unnoticed. Please add tests that save an owner with a bank account and read it back, and that post a couple of transactions against a supplier's sub-account and check the resulting balance and period turnover figures.

The existing debitor/creditor test builds a company, an organisation and a person in the demo database, checks their bank accounts through a join, then deletes them and asserts nothing is left. Owner data is not exercised. Neither are the reporting classes that aggregate postings per debitor/creditor. I want coverage for both without changing any production code.

For the owner, the interesting part is the mapping. The user edits a data table whose columns are "Account", "Bank code" and "Related accounting account". The stored row in OA_OwnerBankAccounts holds OA_BanksID and OA_AccountsID instead. I will fit this into the existing test, after the code checks and before the bank-account join check and the deletions, because the demo database is already open there. The steps are: get the owner, set code and name, add one bank-account row with BAGAGE22 and 1210, update, and get it again. Two things need checking. The reloaded object should give back "Demo company Ltd" and 1210 through the same table. The raw table should hold the IBAN with IDs 1 and 2. Those IDs are what I expect the demo data to resolve to for that bank and account, which probably holds, but I should confirm it against the seed data. The raw query also assumes only one owner bank account row exists.

The balances and turnover reports need real postings, so I will write a separate test with a small static helper that builds a Transaction. The helper calls AddNew(db, true), sets today's date, puts the debit account on the first entry row, adds a second row with the credit account and amount, and calls Update(true, true). It returns the transaction ID. Only the credit amount is filled in, so I am relying on the transaction balancing the debit side itself, as the cash transaction form does. If it doesn't, the assertion on Update will fail with the database errors, which is informative. A helper is better than inlining the steps, because the test needs two postings in opposite directions.

In the new test I create a supplier and then get or create its sub-account under 3110 with GetDebitorCreditorAccountByParent(..., true). I read the account number back from OA_Accounts, then post 50 to its credit and 20 to its debit, each against 1110. That leaves a net credit of 30, which is easy to reason about.

For balances, I clear the DPCC filter so no date range applies, and ask for parent 3110. There should be exactly one row, with "Credit balance" equal to 30. For turnover, the postings carry DateTime.Now, so the range must run from today to tomorrow. A range of today to today could drop entries stamped later in the day if the end bound is compared as a datetime. The turnover row should show 20 in "Total+" and -50 in "Total-". That confirms the report's sign convention for credits as well as the sums. Concatenating the two into one string keeps the check compact and the failure readable.

The pinned behaviour is then: owner bank details persist and resolve to the right foreign keys, a debitor/creditor sub-account is created on demand under its parent, the balance report nets debits against credits, and the turnover report splits the two sides with credits negative within a date window. Row-count assertions pass Errors(db) as their message, so any database-side failure is shown directly.